A configuration with no active OPC UA server, or more than one, is currently flagged as an ordinary error, the same as other configuration problems. It should be reported as an error that blocks activation, so users and tools can tell which problems stop a configuration from being activated.

This node checks the "exactly one active OPC UA server" condition in two places. One is the EnumerableCountValidationRule in the rule set. The other is the ValidateProperty call that uses a CountValidator with ComparisonOperator.Equal and 1. Both count the active OpcUaServer entries in Configuration.DataServers, and both report at ValidationResultLevel.Error. Each fails on zero active servers as well as on two or more. I am not changing any condition, only the severity. Both paths need to move to ValidationResultLevel.ActivationError together, or the same problem would surface at two different levels depending on which path runs.

The same reclassification has to happen in the other rules that currently report Error. These include the Xmc, Modbus, Cm, Hydro and CsvGateway checks and the common Name-not-empty rule. Warnings stay as they are. Anything that filters or counts results by Error probably needs a look, so that activation-blocking results are still treated as errors. A test should build configurations with zero, one and two active OPC UA servers. It should assert that only one active server passes, and that both other cases produce a result at the activation-error level on IsActive with the OnlyOneActiveOpcUaServer message.